After I close the drive status window with its own Close button, choosing "Drive info" from the tray menu does not bring it back on the first click. It should reappear right away, since that menu item is the only easy way to reopen the window.

In the toggle path, probably inside OpenDriveStatusForm, when IsDriveStatusFormShow() is false the code calls ShowDriveStatusForm() first and only then resets bManualClose to false. Closing through btnClose probably sets bManualClose, and ShowDriveStatusForm probably respects that flag and declines to show the form. So the first tray click only clears the flag, and a second click is needed. I still need to confirm how ShowDriveStatusForm reads the flag. The simplest fix is to swap the two statements so the flag is cleared before the show call. I prefer that to adding a special case inside ShowDriveStatusForm, because other callers may still rely on the manual-close check. The else branch stays as it is.

A test should build the form with one drive panel and open it. It should then click btnClose and check that IsDriveStatusFormShow() is false. Finally it should call OpenDriveStatusForm exactly once and check that the form reports shown and is Visible.